The logon test can report the wrong response. When one browser is reused across several customer hosts, a check sometimes returns the text of the previous host's page instead of the page just requested. The browser controls are also never released, and neither are the performance counters used elsewhere in the diagnostics. Each logon check should report its own host's response, and these native resources should be freed once they are no longer needed.

After `browser.Navigate`, the wait loop checks `ReadyState` first and only then calls `Application.DoEvents()` and sleeps. On the first iteration, no messages have been pumped since the navigation started. `ReadyState` can therefore still be `Complete` from the last page, and the loop reads that document right away and sets `gotResponse`. This shows up most in the multi-host path, where one `WebBrowser` is created once and reused inside the `foreach` over `serverHosts`. My fix is to pump and sleep before each check, so the browser gets a chance to act on the new navigation before its state is read.

A `DocumentCompleted` handler would be cleaner, but it means restructuring both callers. Reordering keeps the existing limit of 30 iterations and leaves the `!gotResponse` handling alone. The cost is that every host now waits at least one second. Accepting `Interactive` still allows a partly loaded document, and I'm keeping that behaviour as it is. Separately, both `WebBrowser` instances should be disposed, and so should the `PerformanceCounter` objects in the other diagnostic files. I'll use using declarations for all of them, which needs C# 8, so the project's language version still needs a look. A test should check that a reused browser visiting two hosts in turn returns each host's own content, and that the loop still gives up after its iteration limit.